The three static lookup helpers near the bottom of EquipmentPanel, getWeaponFromIndex, getShieldFromIndex and getWeaponTypeFromIndex, all build their local list in a variable called someList. The name says nothing about what it holds, so a reader has to trace each method to learn whether it is a weapon list or a shield list. These helpers must stay in step with Awake so that saved indices resolve to the right entry, which means they get read and compared often. Rename the variable in each so it says what it holds. Behaviour must stay exactly the same.

Each of the three static helpers loads the WeaponDatabase from Resources. It builds an array of EquipmentObject one longer than the source array, fills every slot but the last from the database, and puts a "None" entry in the last slot. Then it returns the prefab or the type at the given index. The two weapon helpers first reorder the array by the chained OrderBy/ThenBy on WType. The shield helper never sorts. All three call that array someList, and all three return null or WType.All early when the index is -1.

The problem is readability, not behaviour. The comments in these methods stress that the sort has to match Awake, and the shield list must stay unsorted, or a saved w_Index points at the wrong item. Someone checking that by eye is comparing near-identical blocks, and a shared meaningless name makes it easy to lose track of which kind of list is in hand. Naming the weapon arrays weaponList and the shield array shieldList makes each method say at a glance what it is indexing.

I am keeping this to a plain local rename. The code hints at a bigger cleanup. The weapon list is built and sorted in two places with identical code, and the comments say Awake does the same again. Pulling that into one shared builder would remove the "change both places together" hazard. But that changes structure, and it needs a careful look at how Awake builds and sorts its own list before I can be sure a shared helper gives the same order. That belongs in its own change. A rename cannot change meaning, so it is easy to review on its own.

The locals are scoped to each method, so two methods both using weaponList is fine, and nothing outside these methods can refer to them. I have to catch every use in each method: the declaration, the loop bound Length - 1, the loop body, the None slot at Length - 1, the reassignment from the sort in the weapon methods, and the final indexed return. If I miss one it either fails to compile or, worse, quietly refers to something else. Since someList will be gone from all three methods, a leftover would fail to compile, which gives me a cheap check. I leave the comments as they are, because they talk about sort order and Awake, not the variable name. I also leave the Resources paths, the None sprites and the sort keys untouched.

Edge cases do not change. Index -1 still returns early before any list is built. An index outside the array still throws the same way it did before. The None entry still lands at the last position before sorting. In the weapon case its WType.All key still moves it to the front after the sort.

No other file needs to change. A test, if there is one, should confirm that behaviour is identical. For a small known database, getWeaponFromIndex and getWeaponTypeFromIndex should return matching entries for each index under the All, Siege, Distance, Melee sort order. getShieldFromIndex should return null for the final index, the None shield. All three should handle -1 as before. Those checks would also cover the later refactor.